The compiler-message parser still accepts a VB-only form, "file(3) : error ...", with no column and a space before the colon. VB messages here come as "file(line,column): ...", same as C#. Parse only that one form, so the column is always read for both languages.

Today s_msgParser makes the column optional and allows one optional whitespace before the colon, so it accepts both "file(3,5): ..." and "file(3) : ...". CompileError copies that looseness. It reads the column only when the group succeeded and otherwise uses 0. The doc comment and the test both describe the VB form as real, but the VB compile writes "file(line,column):" the same way C# does. I'll require "(line,column):" with no space, parse the column unconditionally, and drop the VB wording from both comments. I'm not keeping the optional column, because supporting a form we never get only hides malformed input.

Edge cases: the whole location prefix stays optional. If it doesn't match, the line and column groups are empty, int.Parse throws, and the existing catch falls back to 0,0, as the updated comment says. A stray old-style message probably lands in that fallback, with the location folded into the kind text. The tests should switch their VB samples to "script.vb(3,5):" and "script.vb(4,1):" and still check path, id, severity and line. Asserting the column too would be worth adding.